The Tigris balance adjustment activities, including the AxMxUmx linearity adjustment, no longer resolve their call that makes sure the balance is in the right mode, so the project does not build. The fix must keep behaviour the same: weighing mode before the linearity method (block 7) is read, with mode changes still shown to the user. Unused imports in these files should be cleaned up as well.

Before it reads the XP1700 block 7 setting, this activity calls EnsureModeAsync on its BalanceModeManager member with Core, BalanceMode.Weighing, the UpdateModeUiState callback and the cancellation token. That call no longer resolves on the member as it is typed. The likely cause is that EnsureModeAsync can now only be reached through IBalanceModeManager, for example as an explicit or interface-level member. I could change the type of the BalanceModeManager member in the shared base classes. That would touch every derived activity and their callers. Casting to IBalanceModeManager at each call site is narrower and leaves the base untouched. The sibling activities need the same cast: the general linearity adjustment going to standby, and the standard adjustment and the internal-service sensitivity adjustment going to service mode.

I should check that the object behind BalanceModeManager always implements IBalanceModeManager. Otherwise the cast fails at runtime instead of at compile time. The constructors I know of take an IBalanceModeManager, so this probably holds. The unused usings for LinearityAdjustment specification, Event and the record event namespace can go. A test should check three things: weighing mode is ensured before block 7 is read, UpdateModeUiState receives the mode-manager states, and the cancellation token is passed through.